The dictionary controllers derived from BaseDictionaryController, SemanticCoreController among them, keep their own captured copy of the repository constructor parameter while also handing the same object to the base class. That gives two copies of one piece of state and the compiler warnings that come with it. The derived controllers should reach the repository only through what the base class exposes. SemanticCoreController must also keep building with the base constructor, which no longer takes a filter helper. Filtering, paging, dynamic lookup, saving, mass operations and status logging must behave exactly as they do now.

SemanticCoreController is declared with a primary constructor. It passes repository, kendoHelper, baseDeleteValidationHelper, mapper, cacheService and filterHelper on to BaseDictionaryController. Its own methods then use the lowercase repository parameter directly: PostAllFiltered builds the filtered query from it, GetLoadDynamic searches keywords with it, Put loads, saves and reloads through it, and ChangeSemanticCoresFromMassOperation queries, deletes and saves with it. Because a primary-constructor parameter used in members is captured, the controller stores the repository a second time next to whatever the base keeps. The C# compiler flags a parameter that is both captured and passed to the base for exactly this reason.

The base class now exposes the repository as a protected Repository member, in the same way KendoHelper and Mapper are already used here. Its constructor probably no longer accepts the filter helper, because the base has no need for it. So the base call has to drop the filterHelper argument, and every use of repository in this controller should become Repository. After that the repository parameter is used only to build the base, and the duplicate capture goes away.

filterHelper is a different case. PostAllFiltered still needs it to build the SemanticCore query from the SemanticCoreFilterDto, and no longer passing it to the base makes the local capture the only place it is held. Keeping the parameter in the primary constructor and letting it be captured is therefore correct, not a duplicate. I also considered moving the filtering into the base so it could call the helper itself. This controller, however, returns its own SemanticCoreTransportDto with frequency sums over all filtered rows, so that would mean redesigning the override for no gain. The smaller step is to swap which name the code reads.

The same pattern runs through the sibling controllers. EmployeeCostController's PostAllFiltered and Put should read Repository. SalesPlanController's PostAllFiltered changes the same way, and its Put override can go, because it only repeated the load, map, save and reload sequence. Its summary should then say that save and delete come from the base. I still need to check that the base Put really does that for SalesPlan, including creating a new entity when IsNew is set. I should also look at the other BaseDictionaryController subclasses that still pass a filter helper or capture repository, so that the whole set compiles against the new constructor.

Behaviour here should not change, since Repository and the parameter refer to the same injected instance. Put still creates a new SemanticCore with CreatedOn and CreatedBy when the DTO is new, returns BadRequest when the lookup finds nothing, records the previous PipelineStatus before mapping, and logs the change after saving. The mass operation still validates every core before deleting any of them, and otherwise applies only the fields that are set. GetLoadDynamic still lowercases the URL-decoded text and matches it case-insensitively against Keywords.

The build is the first thing to check: the capture warnings should be gone, and every call to the base constructor should match its new signature. Beyond that, tests should confirm that PostAllFiltered still applies the filter helper and returns the page with the sums, and that Put for a new and an existing core saves and logs a status change only when the status differs. A mass delete should stop on the first invalid core without deleting anything. For SalesPlan, saving through the inherited Put should still keep stored fields that the form does not send.